On the win panel's reward grid, a reward item whose id has no row in the common item table is shown five times, once for each quality pass from 5 down to 1. It should appear only once, so players do not see duplicated rewards.

The reward grid is filled by an outer loop over quality from 5 down to 1 and an inner loop over vMsg.RewardItemId. Each id is looked up in Tab_CommonItem, and a cell is added when the row's Quality equals the current pass. The condition also passes whenever itab is null, so an id with no table row matches all five passes and gets five cells. The comment above the loop even states this outright. Every extra cell also counts toward the shifting that kicks in past four cells, so the grid's position and clip offset move further than they should.

The smallest fix is to let a null lookup match in exactly one pass. I pick the first pass, quality 5, so unknown items show once and come before any items of quality below 5. Dropping them altogether would hide a reward the server actually granted. Known items behave as before. I also update the comment. A test should check that an unknown id makes one cell and that known items of mixed quality still come out best first.